The step comments in the spell-check pipeline carry "Bước N" labels that do not match their own sequence numbers. The context-confusion step is numbered 3 but labelled Bước 7. Capitalization is numbered 6 and also labelled Bước 7. Abbreviation is 7 but labelled Bước 6, while variants and repetition are 8 and 9. A reader cannot tell which number reflects the real execution order. Please clear up these comments so each step has one consistent label matching the order the code actually runs in. This is a comment-only tidy-up with no behaviour change.

The spell-check method runs its stages in a fixed order. It tokenizes, then collects context-confusion issues first, because the token indices those consume are skipped later and passed to the real-word and repetition checkers. After that come the lexical loop, then the _capitalizationChecker, _abbreviationChecker, _variantChecker and _repetitionChecker calls, each guarded by cancellationToken.ThrowIfCancellationRequested. Each stage comment has two numbers: a leading ordinal (3, 6, 7, 8, 9) and a "Bước N" tag. The Bước tags don't agree with the ordinals. Two different stages are both tagged Bước 7, and abbreviation (Bước 6) sits after capitalization (Bước 7). These tags probably point to some external step list that no longer matches the code, so they mislead more than they help.

I could renumber the Bước tags to match, but then there would still be two parallel numbering schemes to keep in sync. The leading ordinal already follows the real execution order, so I drop the Bước prefix and keep the ordinal plus the Vietnamese description. The same kind of cleanup of stale section markers is happening elsewhere in the project, for example the "§1."/"§5.2 —" prefixes in the Word engine code. I'll keep this one in line with that.

Nothing executable changes. The checker calls, their arguments (tokens, normalized, profile, contextConsumedIndices), and the order of cancellation checks all stay the same. No test is needed beyond confirming the build still passes and existing spell-check tests still pass. I'll also grep the rest of the file for any remaining "Bước" labels in the stages I'm not touching here, and align them the same way if they exist.